The test for the zombie life-regeneration challenge sits in the battle challenge suite. It reaches into the zombie lifecycle there by hand: it overrides the battle's global zombie modifiers and wires up a ZombieLogic on a spawned zombie. The combat attribute suite already does the same setup for its tier-buff test, so the two copies are drifting apart. Because of that one test, the battle SpawnZombie helper carries a health parameter that nothing else uses. The regen check should live with the other per-zombie attribute tests, share their setup, and leave the battle helper simple.

In the battle test base, SpawnZombie takes an optional health value and passes it into the ZombieData it loads. The only caller that needs that value is LifeRegenChallengeKeepsEachZombiesOwnRegen. That test sets the five global zombie modifier fields on BattleController through reflection, each to a plain LinearMultiplication modifier at 1f. It then adds a ZombieLogic to each spawned zombie, empties tier_2_objects and tier_3_objects, sets its class instance and activates it. It asserts that the first zombie, at 400 health, keeps a LifeRegeneration of 85 after a 1000-health zombie is activated. The combat attribute test EachZombieTakesTheGlobalBonusScaledByItsOwnTierBuffOnce repeats the same reflection loop, with 3f for the HP mod, and the same activation steps. Really this is an attribute-scaling test that happens to use a challenge.

I plan to move it into the combat test class. There I will pull the shared setup into two protected helpers on the combat base. One sets the global zombie mods, with the HP mod as a parameter defaulting to 1f. The other activates a ZombieLogic from a DamagableZombieLogic the way the pool does. The tier-buff test then calls those helpers instead of its inline code. The moved test builds its zombies with MakeZombie(health: …), which already takes health. It creates and starts the challenge directly through LevelChallenge.GetChallengeInstance and StartTracking, and probably calls StopTracking at the end as before. It no longer uses the battle suite's TrackChallenge helper.

With that test gone, SpawnZombie loses its health parameter, and ZombieData gets only a name and a score again. I still need to check for other callers that pass health by name. The assertions must keep their meaning. The first zombie's regen stays 85, a quarter of 85% of 400, once a tougher zombie activates. The tier-buff test still expects 400, 200 and a global HP mod of 3 after moving to the helpers.